The payment windows each compare press results against their own names for the same outcomes: success, cancel, and the signing or zip component needing registration. Those names no longer match a single result-state list that every window can build against. This window should use the shared names while keeping its current behaviour for every outcome.

Today `PressFile` in this deposit window compares `result.State` against `OK`, `UserCancel`, `NoSgnKey` and `NoZipKey`. The shared `PressResultState` in `Obdevan.Gab.Common.Presser` now has one set of names: `Success`, `Canceled`, `NotInitialized` and `NotRegistered`, followed by the specific error states. Sibling windows are moving to those same members, so this file has to follow or it stops compiling. I could keep the old names as enum aliases, but the shared enum gives each value one name. Having every caller spell it the same way is the point, so I map each branch to the matching new member.

The control flow stays exactly as it is. `Success` returns true and `Canceled` returns false. `NotInitialized` and `NotRegistered` each re-register once when `isFirst` is set, then recurse with `isFirst` false. A state that is still unresolved on the retry shows the error message, logs `result.Exception` and returns false. The trailing comment names the old states, so it needs updating to `Success` and `Canceled`. A test should pin down each state's return value. It should also check that a second `NotInitialized` ends the recursion and produces one log entry instead of looping.